The WeRec Android wrappers use private names that say nothing about what they hold, and some are simply wrong. The cached WeRecHelper class is called `werec_deploy`. The minimum-recording-duration field is misspelled `limiTime`. The floating-view class is stored as `deployGate`. A variable named `cls_UnityPlayer` actually holds the YmtxRecordSDK class. These names make the Java bridge code hard to read and review. I want each name to describe what it refers to, with the comments kept in step. Behaviour and every public method must stay exactly as they are.

In the recorder wrapper, a static AndroidJavaClass field called `werec_deploy` caches `cn.werec.core.WeRecHelper`. Both `WeRecJavaClass` and `WeRecSdkClass` fill it lazily and call `initialize` on it with the activity context and `gameId`. A second static field, `limiTime`, starts at 5000. `stopRecording` and `stopRecordingAndAutoPlay` compare it against the time since `currentNow`, and `setMinRecDuration` overwrites it. Neither name tells a reader what it is. "deploy" has no link to the helper class, and "limiTime" reads like a typo. I'll rename them to `werecHelperClass` and `limitTime`.

The problem is only readability, but it is worse than cosmetic. The comments around these fields describe real subtleties: the using block disposes the cached class, initialize runs once per process, and the duration limit is shared across instances. A reviewer has to map an opaque name onto the helper class before those comments make sense. The same pattern shows up in the other Android MonoBehaviours. `WeRec_Android`, `WeRec_Android_Customize` and `WeRec_Android_Bind` each keep a static `deployGate` that holds `com.youxituoluo.recordsdk.WeRecFloatView`, and `floatViewClass` says that directly. In `nativeJavaClass`, the Customize and Bind scripts name a local `cls_UnityPlayer` even though it wraps `com.ymtx.recordsdk.YmtxRecordSDK`. That is actively misleading, because further down in the same file a real `cls_UnityPlayer` does hold UnityPlayer. That local becomes `cls_YmtxRecordSDK`, and the genuine UnityPlayer locals keep their names. In `getSDKVersion`, `int_class` wraps `android.os.Build$VERSION` and becomes `version`.

I'm renaming only, not restructuring. The code suggests tidier alternatives, such as merging the two near-duplicate lazy initializers or changing how the helper class is cached and disposed. Those would change runtime behaviour around the JNI objects and the one-time `initialize` call, and they deserve their own change with their own review. Here every rename stays private or local, so nothing outside these classes can depend on the old names. The public surface, including `setMinRecDuration`, `stopRecording` and the listener callbacks, keeps its names. The Java class name strings and the "stop_limit" result stay untouched, because those are contracts with the Java side and with callers.

The comments need updating along with the code so they don't point at names that no longer exist. That covers the class summary mentioning `limiTime`, the note about the using block disposing the static field, the note about initialize running once, and the worked example of a stop at 3200 ms against a 5000 limit. Their wording otherwise stays as it is. The disposal behaviour that one of those comments describes still needs a separate look.

The edge cases are mechanical. I have to catch every occurrence, including the ones inside the `runOnUiThread` lambdas, which capture the static `floatViewClass` rather than a local. A missed reference in a lambda would fail to compile, so it wouldn't be a silent bug. I also need to check that no other file in the project reaches these fields by reflection or by name. They are private, so that is unlikely, but worth a search for the old identifiers across the project, including editor scripts.

For verification, the main check is that the project still compiles for Android and that a search finds no leftover `werec_deploy`, `limiTime` or `deployGate`. A behavioural test should pin down that the duration limit is unchanged. With the default limit, a stop shortly after start still reports `RECORD_LIMIT` to the listener, and after `setMinRecDuration` is called with a smaller value, the same early stop goes through to the Java recorder. Showing the floating view should still reach `WeRecFloatView.getInstance` on the UI thread.